When the network config is saved, the chosen Wi-Fi and wired on/off states are sometimes not written into net_config.ini. The state lines stay at "on" whenever the template's line endings are not CRLF, for example after the source file is checked out or edited with LF endings. The save should apply the selected states whatever line endings the template has.

The save handler builds `temp` from the `content` template by chained `Replace` calls. The ssid and secret replacements are single-line, so they always work. The state replacements look for "[wifi]\r\nstate=on" and "[wired]\r\nstate=on", which span a line break. If the template literal was stored with LF line endings, those patterns never match and `cboWiFi.Text` and `cboWired.Text` are silently dropped. The existing comment already admits this dependency on CRLF after the section headers.

I want to normalise `content` to LF first by replacing "\r\n" with "\n", then match "[wifi]\nstate=on" and "[wired]\nstate=on". That works for both CRLF and LF templates. I could also try both patterns, or use a regex tolerant of "\r?\n", but one normalisation step is simpler and covers the other single-line replacements too. The saved file will then have LF endings. The device parser probably accepts that, but it is worth a check.

The XML doc comment on `content` names the literals the Save handlers match, so it has to be updated to the LF forms. The inline comment also changes. A test should build the template with each ending style and check that "state=off" appears under both sections when "off" is selected.